Composer extensions, such as the device diagnosis one, can list the visualisations below an application but cannot look one up by the path written in a module declaration (LIBRARY.NAME or just NAME). Each caller has to walk the list itself to find the project and object of a named visualisation. The visualisation search algorithms should answer that directly, and report clearly when no such visualisation exists.

Today the search algorithms class offers the visualisation listing, via GetVisualizations(nProj, gdApp), and the interface variables of a visualisation. It has no way to resolve a name. I am adding a FindVisualization method to the IVisualObjectSearchAlgorithms2 contract and implementing it here. It reuses GetVisualizations so the scoping rule stays in one place: below the application, or presumably the whole project when gdApp is Guid.Empty. That is better than a second walk over the object manager. Only the part after the last dot is compared, and the comparison ignores case. When the path has no dot, LastIndexOf gives -1, so the whole string is used as the name. On a match the method returns nProj and the visualisation's MetaObject.ObjectGuid. On a miss it returns false, -1 and Guid.Empty. The library prefix is not used to pick a project, so the returned project is always the one searched.

Because the contract grows, I am giving the class a new TypeGuid. GUID_VISU_SEARCH_ALOGRITHMS in the device diagnosis code has to carry the same value, or the lookup by that Guid will probably fail to find the implementation. Any other place that refers to the old Guid still needs a look. Tests should cover a plain name, a dotted path, a case mismatch, a name that is missing (false, -1, Guid.Empty), and the application scope versus Guid.Empty.